The hand-written COM event provider for the book events finds its connection point with an interface ID typed out as a raw sixteen-byte literal. Nobody can check that literal against the event interface by eye, and if the interface's ID ever changes, the two drift apart with no warning. The lookup then fails only at runtime, when a handler is first added. The ID should come from the event interface's own declaration. The same cleanup belongs in the sibling event providers, which are written in the same style. Behaviour otherwise stays as it is.

Init in this provider builds a Guid from a hard-coded byte array and passes it to FindConnectionPoint on m_ConnectionPointContainer. It stores the result in m_ConnectionPoint and starts a fresh m_aEventSinkHelpers list. Init runs on the first add, and again after the last handler is removed. The byte array is meant to be the ID of _ISTIBookEvents, the interface the sink helper implements. Nothing ties the two together, so a mismatch can only be found by reading the bytes. I won't decode them. The doc comment also explains the byte array, which is the part I want gone.

The fix is to take typeof(_ISTIBookEvents).GUID. The interop interface already carries its ID in its Guid attribute, so the lookup and the sink helper then share one definition. I could keep the literal and add a comment, or move it into a named constant. Either way there would still be two sources of truth, so reading the type's GUID is the better choice. This assumes the interface declaration carries the right Guid attribute, which it must for the sink helper to receive calls. That attribute still needs a quick look to confirm.

While I'm in Init, the out parameter pCP is already declared as IConnectionPoint, so the cast on assignment is redundant and goes. In the three remove accessors, for OnSTIBookUpdate, OnSTIShutdown and OnSTIBookUpdateXML, the match ends in `Equals (value) == true`. Plain Equals(value) means the same thing. The null check on each delegate field stays, because sinks made for the other events leave that field null. Only the first match is still removed, and each removal still calls Unadvise with the helper's cookie.

The sibling providers need the same treatment: position events, quote events, account-maintenance events and the general STI events. Each one uses its own interface's GUID in place of a byte array or a numeric Guid constructor. The quote provider also loses its redundant parentheses, and its handler parameter is renamed from e to handler. A test should check that typeof(_ISTIBookEvents).GUID equals the ID the old literal produced, so that the connection point resolved is unchanged. It should also check that an add followed by a remove still calls Advise and then Unadvise with the same cookie. Finally, adding a handler twice should still need two removes.